Native code invokes our managed callbacks (connection, packet received, Anubis message, connection closed) using the Cdecl convention. The delegates don't declare that, so the calling convention is wrong on platforms where the default differs, such as 32-bit Windows. These callbacks need to be invoked reliably.

The EnetSocket delegates OnConnectionFunction and OnPacketReceivedFunction already carry a summary saying native code calls through them with a Cdecl convention. Nothing on the delegates themselves says so, though. When the marshaller builds a function pointer from a delegate, it uses the platform default, which is StdCall on 32-bit Windows. The mismatch goes unnoticed on x64, where there is one convention, but on x86 it corrupts the stack after the callback returns. ServerManager's OnAnubisMessageReceivedFunction and OnConnectionClosedFunction have the same gap.

I'll mark each delegate type with UnmanagedFunctionPointer using CallingConvention.Cdecl. I'm choosing this over changing the native side to stdcall because the native callback types are already the contract. Function pointers don't replace the delegate types either, because the delegates are public and probably referenced elsewhere. Parameter marshalling stays the same. Whoever holds the delegate instances must still keep them alive for as long as native code can call them, and that probably needs a look. A test should run on an x86 build and fire repeated connection and packet callbacks without a crash.